Exporting a cube map has three problems. Each face is rendered with the viewport's aspect ratio instead of the face image's own proportions, so faces come out stretched whenever the window is not square. If rendering or saving a face fails, for example because the disk is full or the path is bad, the camera is left pointing at the last face with the wrong field of view, and the rendered bitmap is never released. Vectors written to exported text also follow the user's locale, so on systems that use a comma as the decimal separator the coordinates become ambiguous. Exports should come out right on any window shape and any locale, and a failed export should leave the view as it was.

In the cube map export, each pass of the face loop sets up the camera for one face. It then calls rendererEx.SetPerspective with a 90 degree field of view but passes camera.AspectRatio, which is the viewport's ratio and not the ratio of imageSize. The 90 degree setting is only correct for a face whose rendered image has the proportions of imageSize, so a wide window squashes every face. I will compute the ratio from imageSize.Width over imageSize.Height as floats. That makes the projection depend only on the output size.

Cleanup after the loop is not guarded. camera.SetViewParameters and the FieldOfView restore run only if every face succeeds. Each image is disposed only after SetResolution and Save both return. An exception from Save therefore leaks the bitmap and leaves the user's view rotated. I will wrap the whole loop in try/finally so the camera restore always runs, and wrap each face's save in its own try/finally so the image is always disposed. A using block would do the same as the inner try/finally. The tiled export elsewhere is being moved to using for the same leak, so either form is fine here. The exception still reaches the caller, which is what I want, because a half-written cube map should not look like a success.

The vector formatter calls string.Format with the current culture, and the separator between components is itself ", ". Under a culture such as de-DE, 1.5 becomes "1,5", and the output can no longer be split back into three numbers. Passing CultureInfo.InvariantCulture fixes this, and needs the System.Globalization using. Tests should check three things. Under de-DE the formatter gives "1.5, -2, 3" for (1.5, 2, 3), and this also confirms that the sign flip on Y is kept. A save that throws should leave the camera's position, target, up and field of view as they were. A non-square viewport should give faces with the same projection as a square one.